The device collections on vrDeviceManager (trackers, joysticks, axes, buttons, mice, keyboards, filters, devices, wands) do not check bounds correctly. Indexing with a negative or too-large value never raises ArgumentOutOfRangeException. Instead the index is cast to an unsigned value and passed to the native getter. Likewise, reading Current on an enumerator before MoveNext or after the end never raises InvalidOperationException, and the native call goes ahead anyway. These collections should behave like ordinary .NET collections: bad indices and misuse of the enumerator should fail with the standard exceptions, not reach native code.

Every typed collection nested in vrDeviceManager has the same indexer shape. It checks `index < 0 && index >= _count` and throws ArgumentOutOfRangeException if that holds, otherwise it casts to uint and calls a getter such as GetTracker, GetJoystick, GetAxis, GetButtons, GetMouseByIndex, GetKeyboardByIndex, GetFilter, GetDevice or GetWand. No integer can be both negative and at least _count when _count is non-negative, so the guard never fires. A call like trackers[-1] turns into a very large unsigned index handed to native code, and trackers[_count] passes straight through too.

The enumerators have the mirror-image mistake. Both the typed Current and the explicit IEnumerator.Current check `_index >= 0 || _index < _count`. For any int at least one side is true, so the check always passes and the InvalidOperationException after it can never be reached. Before the first MoveNext, or after MoveNext returns false, Current still calls into native code with an index that is probably negative or equal to _count.

The fix is to make each condition mean what it plainly intends. The indexer should reject when the index is negative or past the end, so `&&` becomes `||`. Current should accept only when the index is both non-negative and below the count, so `||` becomes `&&`. I could replace the checks with a shared helper or move them into a common base, but these classes are clearly written as parallel copies for each device type. A minimal, identical operator fix keeps them uniform and easy to compare. I have to apply it to all nine collections, and to both Current properties in each enumerator. Missing one would leave that type inconsistent with the rest.

Edge cases: an empty collection, where _count is 0, should now reject every index and make Current throw at all times. The boundary index _count must throw, and _count - 1 must succeed. The error types and messages stay as they are: ArgumentOutOfRangeException("index") and a bare InvalidOperationException. Any caller that relied on out-of-range access "working" will now get an exception, which is the intended outcome. The setters beneath each indexer are outside what I'm changing. I should look at whether they have their own range check with the same mistake. Those lines aren't part of this fix.

I also want to confirm how MoveNext and Reset set _index, so that "before start" really maps to a negative value and "after end" to _count. If Reset leaves _index at 0, for example, Current before MoveNext would still return element 0 rather than throw, which would be a separate issue. That deserves a look but isn't something this fix changes.

Tests should pin down, for at least one collection and ideally all nine through a shared helper, that index -1 and index _count throw ArgumentOutOfRangeException. Index 0 and _count - 1 should return elements when the collection is non-empty. Current should throw InvalidOperationException before the first MoveNext and after MoveNext has returned false. Both the generic and non-generic Current should be covered, since each has its own copy of the check. A foreach over a populated collection should still yield exactly _count items.